When a mage whose knowledge is already at the top level finishes a job, the experience it earns is not handled properly, because the code seems to expect a higher level to exist. Experience should simply keep adding up while the level stays where it is, so that top-level mages can keep working normally.

Experience is awarded per knowledge type when a job such as building a wall completes. The award probably checks whether the new total crosses a threshold and then tries to advance to the next level. For a mage already at level 5 in Prestidigitation there is no next level, so that step is the likely failure point. It may throw, lose the experience or leave the level inconsistent. I still need to look at where the level-up lookup happens. My fix is to leave the level alone when no higher level exists and just add the experience to levelExp. I prefer this to capping or resetting the experience, because adding is predictable and loses nothing if higher levels are added later.

The test sets every non-null mage in mageData to level 5 with 999 experience, which skips empty slots in that array. It then requests a wall and runs until block 3 stands. After that, every mage must still be at level 5, and exactly one of them, the builder, must have reached 1000. That confirms the builder gained experience without a level change and that no other mage reached 1000.